The main menu setup registers its three toggle buttons (full screen, no filters, video) in the menu's button table through a single tuple assignment that is hard to read and may not build everywhere the project is compiled. I want plain, one-key-at-a-time registration with identical behaviour.

Right now MenuPrincipal looks up the PantallaCompleta, SinFiltros and VideosMenu buttons with Boton and stores them on config. It then writes all three into m.botones under TogglePantallaCompleta, ToggleSinFiltros and ToggleVideo with one tuple deconstruction. That form relies on value-tuple support, and the compiler or runtime the project targets may not handle it well. It also packs three unrelated keys onto one line, so the key-to-button pairing is hard to check.

I'll use three separate indexer assignments. The config fields are already set on the lines above, so evaluation order makes no difference. Each indexer write still adds or overwrites its key exactly as before. I could keep the tuple and add a helper, but that adds code for nothing. A test should check that each of the three toggle keys in m.botones refers to the same object as the matching config field.